The page for part 252 has to get the subtotal amount for a procedure level, but it does not have the unit price when it asks. The calculation currently requires that price. The page should be able to ask for the subtotal without the price and still get the same result, based on the standard unit price for that procedure variant and version.

Right now the only entry point of this calculation class takes the source code, procedure id, variant id, version id, square metres and a unit price (aP5). It returns the subtotal in aP6_ControlTramiteORNivelSubTotalImporte, which it fills from AV10SubTotalImporte. Part 252's page calls it without a price, and only afterwards reads the price from obtienepreciounitarioimporte. So its call does not match the existing signature.

I can avoid changing the page or the existing signature by adding an overload of execute that leaves out the price. It gets PUImporte from obtienepreciounitarioimporte using the same four keys, then hands off to the full execute. That way the computation stays in one place, and existing callers that pass a price keep behaving as before. The price the page reads later comes from the same procedure, so it should match what was used in the calculation. Before relying on that, I still need to confirm the page call compiles against this overload, though C# overload resolution cannot pick the wrong one here, since this overload takes six arguments and the full execute takes seven. A test should check that the overload's subtotal equals the full execute when it is given the price from obtienepreciounitarioimporte.